The code in Selnomex.Tara.BSInterface that held Bookmarks, Comments, Edits, EditVersions, Reviews, StatusCodes and Authorization as namespaces now holds them as static classes. Because of this, the web project's using directives stop resolving and it no longer compiles. The pages need to build again against the new shape of BSInterface.

Right now this file brings in members with plain using directives of the form Selnomex.Tara.BSInterface.Bookmarks, .Comments, .Edits and so on. A plain using directive only accepts a namespace, so it breaks once those names become types. The cleanest fix is to make each one a using static directive. That brings the nested types and static members into scope without qualification, so the rest of the file can stay untouched. The other way would be to qualify every reference to Edits, Reviews and the rest by hand, which touches far more lines. DTOs is still a namespace and keeps its plain using.

The risk is name collisions. Using static on many classes at once can make simple names ambiguous, or let them resolve to something else. In sibling files this is probably why names like DTOWrappers and ReviewMenu now need Code. or Resources. prefixes. Some usings, such as Zip and ReviewCycle, may also simply go away. I still need to check this file for the same ambiguities. The test that matters is a clean build of the whole web project with no ambiguity errors.